The panel controllers under EscapeGame.UI.Controls no longer line up with PanelCtrlBase: their lifecycle overrides are declared protected. The hooks in question are event registration, show and hide, and input combining. Code outside a controller needs to drive these hooks directly, and the controllers should build against the base class again. Their behaviour must stay exactly as it is now.

This controller overrides six lifecycle hooks from PanelCtrlBase, all declared protected: AddEvents, RemoveEvents, OnViewShowed, HideView, CombineInputSystem and UnCombineInputSystem. Each one calls its base first. In C#, an override must keep the accessibility of the virtual member it overrides. The base now probably exposes these hooks as public, partly so outside code can call them, so every protected override is a compile error. I can't fix that inside the base class without losing the outside access. Adding public wrapper methods beside protected overrides doesn't work either, because the overrides would still clash with the base. The only consistent fix is to widen each override to public and leave its body alone.

This reaches well beyond this file. Every PanelCtrlBase subclass that overrides these hooks needs the same treatment, including ShowView and the _ShowEventStr and _HideEventStr properties where they are overridden. I still need to sweep all the controllers for any I miss. The project build is the first check. After that, a test should call each hook from outside and confirm that the base runs exactly once. It should also confirm that CombineInputSystem and UnCombineInputSystem still register and remove the same handlers, since a handler left behind would leak.